At RIO, the WPF document screen does not support granting consent to correct ("sprostowanie") a gmina's WPF. The status section on that screen has no height, so the list of statuses cannot be seen or ticked. When "Udzielono zgody na sprostowanie" is chosen, nothing shows the communication packet that carries the consent, so it never reaches the outbox.

The whole path should work. A gmina signs and sends an adopted WPF. RIO grants consent and the packet reaches the gmina. The gmina's document becomes "Do sprostowania" and the gmina can create version 1. The flow needs an end-to-end UI test.

On the document screen in Widok.Uchwaly, the sections are set up in UstawSekcje. Nothing there gives the status group a height. In the designer, "SekcjaStatus" probably has no height either, so the status grid sits in a collapsed container. Ticking "UdzielonoZgodyNaSprostowanie" then depends on a grid the user cannot see. The document model probably raises ZezwolenieNaSprostowanieGenerated when the consent packet is created. The screen does not listen to it, so the packet stays invisible and cannot be put in the outbox.

I'll set uiExplorerBar.Groups["SekcjaStatus"].ContainerHeight to 150 in UstawSekcje, so the screen always reserves space for the list. I'll also subscribe to ZezwolenieNaSprostowanieGenerated in the screen's setup. The handler opens e.PaczkaKomunikacyjna through BestiaObjectViewer.DisplayObject, with this screen as owner, and does nothing when the packet is null. The subscription is removed in a Closed handler. Without that, the document could keep raising the event into a closed screen, and later consents could open the packet twice. An alternative is for the model to push the packet into the outbox silently. Opening the packet's own screen matches how other packets are sent from their screen, and it lets the user see what goes out.

For the test, I'll add a scenario in ZadaniaRIOTests. MF sends the gmina register and base year 2020 to both units. The gmina fills in a WPF, marks it "Uchwalony", signs it, prepares it and sends it, and the test asserts the status "WyslanyDoRio". While it is in that state, "_uiSprostuj" must refuse with the exact message "Nie można stworzyć sprostowania dokumentu ponieważ jego status na to nie pozwala!". The screen must stay the same. RIO then reopens, processes the gmina's packet, opens the WPF from the list and ticks the consent status. That should open the packet screen. The test saves the WPF, switches to the packet tab, sends, and expects "ZgodaNaSprostowanieWyslana". Back at the gmina, "Odbierz" should report one message and leave "DoSprostowania". "Sprostuj" then opens a new screen whose document has the same pl_ConstID and reads "XII/1/2019 1".

Signing is the awkward part. I'll add a Podpisz helper. It loads the treasurer's PFX from SprawozdaniaPoleceniaTests.PfxSkarbnika into the user store and also adds the same certificate to the current user's trusted roots. The helper remembers the certificate so Dispose can remove it from both stores. Clicking "uiDodajPodpisButton" opens modal dialogs: SignerRolesForm, a "Wybierz certyfikat" picker, and confirmations. A local timer answers them. It picks the "Skarbnik" role, selects the certificate by subject, and answers Yes to anything else. The shared _odpowiedzi timer would answer the same forms differently, so it must be stopped around the click. That needs _odpowiedzi in WysylkaSprawozdanTests to become internal. The test also reuses the menu helper Polecenie, the one that clicks a menu item by key or text, so that helper becomes internal too.

The existing Status helper should catch the height problem directly. Before choosing a status, it will assert that the status grid is visible and taller than twice its font height, room for a header and one row. It reports the actual height on failure. Every test that sets a status then guards against the section collapsing again.

One more helper, StatusDokumentu, reads slo_Kod for a uch_Plan row through ad_Slownik, alongside the existing StatusSprawozdania. Timing needs care in the Dispose order. _w is disposed first, and the certificate cleanup is skipped when no test signed anything.